When the active task changes, subscribers to the active-module-changed notification get nothing, even though the module has changed too, so views that track the module go stale. Also, program-pointer and motion-pointer updates that arrive slightly out of order are applied over newer ones. Only clearly newer updates, or ones that indicate a tick reset, should be applied.

In the block that raises change events, the new-task branch calls OnActiveTaskChanged and OnScopeChanged but never OnActiveModuleChanged. Only the else-if for bNewModule raises it. The comment says the event is "not raised twice", but in practice it is not raised at all on a task switch. Listeners that only watch the module never hear about it. I'll raise OnActiveModuleChanged in the new-task branch and reword the comment to say it fires once. Because the branches are exclusive, one change cannot raise it twice. A test should switch tasks and check the module event fires exactly once, and that a module-only change still fires it once.

The PP and MP handlers accept an update when the tick is newer, or older by more than 10000. The subtraction is backwards: args.Tick - _processedPPtime when Tick is the smaller value. Tick is checked against uint.MaxValue, so it is probably unsigned. That difference then wraps to a huge number and passes for almost any older tick, so stale events overwrite newer state. Swapping the operands fixes both handlers the same way. Tests should check that a tick a few ms older is ignored, one more than 10000 older is accepted, and ticks of 0 or MaxValue still pass.